The licence token code serializes its claims through a JSON context of its own, apart from the project's other serialization setup. That means more than one place to look after for trimming and source-generated metadata. The licence claims should use the shared serialization context, and issuing and reading tokens should behave as before.

Today LicenceToken serializes LicenceClaims with LicenceJsonContext.Default.LicenceClaims when it produces a token. It deserializes with the same context after the signature over the raw payload bytes has checked out. A JsonException during reading makes the method return false, and a null result does the same. I want both calls to go through Serialization.JsonContext.Default.LicenceClaims. The dedicated context can then probably be retired, so that all source-generated type info sits in one place rather than in a scattering of one-type contexts.

The thing to get right is the shared context's options. The signature covers the bytes as they were written, so tokens already issued do not depend on which serializer produced them. Reading them back does depend on property naming and the other options matching what LicenceJsonContext used, though. A different naming policy would leave claims at their defaults or fail to parse. LicenceClaims also has to be registered on the shared context, and other users of LicenceJsonContext still need a look. A test should round-trip a token through issue and verify. It should also parse a payload written in the old format and check that every claim comes back with the same values.